The gem blend panel misbehaves when gems are added to a row that already exists. If that row's storage slot has no item yet, adding to it fails instead of showing the gems. In the other update path, the row's displayed number jumps by the whole stack rather than the change, so it no longer agrees with its slot. Both should stay correct.

In the first path, where a gem row already exists, the code raises gemItem.Number by dto_.count and then does slot.gameItem.Count += dto_.count on the row's TSStorageSlot. Nothing checks that slot.gameItem is set, so an empty slot probably throws a null reference. I'll check for null first. If the slot is empty, I build a TSInvGameItem much like a fresh row would get one: GemData carrying dto_.itemId, the icon and quality from dto_.item, ItemType -1, and Count taken from dto_.count. If the slot already holds an item, the existing increment stays. Whether the new-row code sets up its item the same way still needs a look.

The second path near line 631 has a mismatch that its own comment admits. The slot above grows only by the difference, held in count, but gemItem.Number grows by the full dto_.count. I'll make the row use count too, and rewrite the comment. A test should cover both cases: an existing row with an empty slot, and repeated updates where row Number must stay equal to slot Count.